The back-office left-menu page no longer builds: its checks for whether logo image files exist on disk no longer resolve to the standard file-system check, so the page fails to compile alongside the other back-office pages being brought back into a buildable state. The page must compile again while behaving exactly as before. It fills in default mobile, WeChat and APP logos, and a default PC logo on EPlus sites, only when the image file is really present. Without this, admins cannot load the menu and sites can end up with broken logo settings.

Today the Left page checks for missing logo options. For the mobile (option 11154), WeChat (11155) and APP (11158) logos, an EPlus site looks for a bundled image such as /Images/m_Logo.png, /Images/w_logo.png or /Images/a_logo.png. If it is on disk, the page creates the option with that path. A non-EPlus site instead reuses the PC logo from option 11077, but only when that value is non-empty and the mapped file exists. Last, if 11077 itself is empty, the site is EPlus and /Images/Logo.png exists, the PC logo option is filled in. Every one of these decisions goes through a bare File.Exists on this.Page.MapPath(...).

The trouble is that the bare name File no longer binds to System.IO.File inside this class. Something else named File is probably now reachable from Left's scope, perhaps a type in one of the imported SolteVex namespaces or a member inherited through AdminBasePage. I still need to look at which it is. The same kind of resolution trouble appears elsewhere in the back office: the Home page now spells out SolteVex.Ajax.Admin.INavigatInfor, and the business enums gain the menu-section, device and service-state members these pages expect. Left is one piece of getting the admin pages to compile together.

I could add a using alias for System.IO.File at the top of the file, or drop or narrow whichever import brings in the competing File. Dropping an import could break other references in the file that I have not traced, and an alias adds a name readers must look up. Writing System.IO.File.Exists at each of the seven call sites is explicit and changes nothing else. It also cannot be hijacked again if yet another File appears. I keep the rest of the file as it is.

Behaviour must not move. Each condition keeps its order: string.IsNullOrEmpty(url) is tested before the existence check, so MapPath is never called with an empty value. The PC branch keeps its IsEPlus guard, so a non-EPlus site with no PC logo keeps the placeholder, as the comment there says. The image paths, including their mixed casing, and the option numbers stay exactly as written. Only the name lookup changes.

The first check is that the project builds with this file and the other pages touched alongside it. Beyond that, a test should cover the fallback rules. On an EPlus site with the bundled images present, options 11154, 11155, 11158 and, when empty, 11077 get the /Images paths. When those files are absent, no option is created. On a non-EPlus site, the device logos copy 11077 only when it is set and its file exists. When 11077 is empty on such a site, nothing is written.